The generated queryable extensions wrap the key comparisons and kind-constant filters in redundant casts such as (long?)((int)(105)), (long?)(long)104 and unchecked((long?)333). The casts vary from file to file and are noisy. The filters should read as plain comparisons and return the same rows as they do today.

In ListItems_Queryable_By_DocgroupClIsnNode the filter compares c.KindObj with (long?)((int)(105)). That double cast adds nothing. Comparing a nullable long column with an int literal already lifts the literal to long? in C#. A null KindObj still fails the equality either way. The same pattern, in other spellings, appears in the sibling generated extensions. Some compare the columns with (long?)k.Item1, others use (System.Int64)k.Item1 or unchecked((long?)333). So I'm dropping the casts everywhere and leaving bare literals and k.Item1. I'm not introducing typed constants, because the implicit conversions already give the same expression types.

Both comparisons end up with the same operand types, so the LINQ provider should probably translate them to the same SQL. That still needs a check. Some comments describe the casts as necessary, and those should probably be reworded. A test should pin down that rows with a matching RefIsn but a different KindObj are left out, and that a null KindObj never matches.